The payroll Excel export for a voucher pulls every entry line on the chosen account, whichever side it sits on. When a voucher mixes debits and credits on that account, for example a payment plus a refund, the sheet lists people whose amount on the requested side is zero. Only the lines that actually carry an amount on the chosen side should be exported.

Create_Excel currently selects every GL_Entry row for the DocNo and account and orders them by SerialNo. It picks AccountedDr or AccountedCr only when it writes cell 3, based on whether direction is "借". A credit-only line exported as "借" therefore becomes a row with 0, and a refund line turns up on a credit export. I want to filter in the query rather than skip rows in the loop. That keeps the existing `lines.Rows.Count == 0` path working, so a voucher with nothing on the requested side reports the same "no account" style message as before instead of producing an empty workbook. The column name has to be spliced into the SQL. It can't be a parameter, but it only ever takes one of two fixed literals, so I compute it once as `side` and reuse it for the cell value too.

The test should add a debit-only refund line to an existing voucher and export it as "贷". The refund must not appear, and the row count should stay unchanged. A voucher whose lines on the account are all on the other side should return the "没有科目" message.